Some patient checks still treat a known hazard of High as acceptable and only block on Critical. Elsewhere, "stable" already means the worst hazard is below SymptomHazard.High. These checks should refuse patients at High or above, so that hazard handling is consistent across the game.

Right now both checks in this method use GetWorstKnownHazardIgnoreCodeBlue() >= SymptomHazard.Critical to decide when to return false. One is the early "critical complication" guard. The other is the combined guard with "no treatment has been applied". Because of the Critical threshold, a patient whose worst known hazard is exactly High gets through. Other code treats High as the cutoff. The stabilization objective's IsCompleted compares against SymptomHazard.High, and the hospitalization path requires GetWorstKnownHazard() < SymptomHazard.High before picking the regular entry. So this method disagrees with them at the High level.

I'm lowering both thresholds to >= SymptomHazard.High. That keeps the Code Blue exclusion, because GetWorstKnownHazardIgnoreCodeBlue stays the call. It also stays inclusive, so both High and Critical return false. I'm not adding a shared constant yet, since the comparisons elsewhere use the enum directly. The comment still says "critical complication" and probably needs rewording. A test should check that a patient with a High hazard now returns false, that one below High passes as before, and that a Code Blue-only hazard is still ignored.